The invite-friends controller has three small function objects used when saving invited friends. Each one turns a Facebook friend into the id kept in today's record, and each repeats the same cast-and-return body. The same conversion already exists for sending invites. Keeping four copies of one step means any change to how an invited friend is identified has to be made four times, and the copies can drift apart. I want the save-invited-friends steps to share the send-invites behaviour, with no change to which ids get recorded.

Right now InviteFriendsController_saveInvitedFriends_318__Fun, _324__Fun and _332__Fun each extend haxe.lang.Function directly. Each calls base(1, 0) and declares its own static __hx_current. Each overrides __hx_invoke1_o to cast the dynamic argument to lorvinor.facebook.FacebookFriend and return friend.id. The three bodies match line for line. InviteFriendsController_sendInvites_214__Fun probably does the same conversion, since all three share its summary text about an invited friend as an id. Before I rely on that, I need to check its __hx_invoke1_o and make sure it casts to FacebookFriend and returns id with nothing extra.

My plan is to have the three classes inherit from InviteFriendsController_sendInvites_214__Fun and drop their own invoke overrides. I prefer this to pointing the call sites at the sendInvites class directly. The class names stay in place, so anything that constructs them or reads their __hx_current keeps compiling. The ftue controller gets the same treatment: its _301 and _314 steps now derive from the _285 step and pass me through. Inheriting keeps the pattern consistent across both controllers.

A few details carry the weight here. The subclass constructors now call base(), so the sendInvites class needs an accessible parameterless constructor. That constructor must set up the same arity, one argument and no float arguments, that base(1, 0) sets today; I need to confirm this. The base class must also not be sealed. Each subclass still declares its own static __hx_current. If the base declares one too, the subclass field hides it, so I mark it new to state the hiding openly rather than leave it as a compiler warning. Each class then keeps its own cached instance, typed as its own class, and any code that fills or reads those fields sees the same type it did before.

One behaviour change is possible. With the shared base, anything that checks the runtime type with "is InviteFriendsController_sendInvites_214__Fun" now matches the save-invited-friends objects as well. I should search for type checks on these classes. If one exists, the shared base could send a caller down the wrong branch.

For tests, I would run a list of FacebookFriend objects through each of the three save-invited-friends functions and assert that the ids match what the sendInvites function returns for the same list. I would also assert that each class's __hx_current is independent of the base's, so that setting one does not change the others. Finally, the build should compile cleanly with no hiding warnings on those statics.